The Steam user record has no way to be built from the signed-in Steam account. The game needs a local user carrying the Steam ID and persona name that also stays current when the player's name or avatar changes, so the UI shows the right identity.

SteamUserData derives from UserData, which exposes PersonaName, AvatarUrl and RawUser with protected setters. The class already has a finalizer that detaches the resolver and persona handlers, so it expects to subscribe to those events somewhere. Nothing yet fills the record from Steam. I want a parameterless constructor that creates a User, sets its UserId from SteamFacade.Instance.AccountIDLong (the 64-bit SteamID), and copies PersonaName from the facade. It should also keep the facade's UserCallbacks and hook PersonaChanged, plus the AvatarResolver's AvatarResolved and ErrorEncountered events, so the finalizer has matching subscriptions to remove.

Reading from the facade keeps native calls in one place and gives a single source of truth. The constructor needs Steam to be initialized. PopulateLocalUser should still throw InvalidOperationException when Steam is not running, and that guard probably lives there rather than in the constructor. Tests should check three things. The UserId must equal the SteamID from the fake user file. After sign-in, "User enabled: Test Pilot" must be logged. A name change written to that file must reach UserData.LocalUser.PersonaName on the next frame.